ProjectInfo now carries six more properties: the issue phase, the AHJ name, whether the building is sprinklered, the number of stories, deferred submittals, and the sprinkler standard. None of them are stored today. Saving a project and reopening it quietly loses whatever the user typed into those fields. They need to round-trip through the binary project format like every other ProjectInfo property. Files written by older builds must still open cleanly, and the positions of the existing fields must not move. If they move, every saved project becomes unreadable.

ProjectInfoFormatter.Serialize writes a ProjectInfo as a positional MessagePack array. It writes a header of 56 and then one value per property, in a fixed order from ProjectName through DesignNarrativeIsDraft. No names go into the stream, only positions. The reader decides which property a value belongs to by its index, and it decides where the object ends by the header count. The six new properties are never written, which is why they disappear on save.

The formatter comments already spell out the rule: new fields go after DesignNarrativeIsDraft, and the header count has to rise with them. So I append IssuePhase, AhjName, Sprinklered, Stories, DeferredSubmittals and SprinklerStandard in that order at indices 56 through 61, and change the header to 62. Stories is a nullable int and the other five are strings, so each one goes through GetFormatterWithVerify with the matching type. I considered putting the fields next to related ones, for example SprinklerStandard beside Sprinklered, or AhjName near the address fields. That would shift the index of every later field and corrupt existing files. Appending at the end is the only safe option.

Alongside this, the Deserialize side needs cases 56 through 61 with the same types and the same order, plus locals for each new field. Its doc comment should say new fields start at index 62. Its loop is bounded by the stored array length, so a 56-element array from an older build just leaves the new properties at their defaults. The Serialize doc comment and the header comment also have to say 62, and the "last of the 56 values" note goes away because it would be wrong. The other formatters changing alongside this one should get the same look at their header counts and doc comments.

Tests should cover three things. First, a round-trip of a ProjectInfo with all six fields set, including a non-null Stories. Second, the header on a fresh write reads 62. Third, a stored 56-element payload still deserializes, with the existing fields unchanged and the new ones null. A mismatch between the header and the number of values written should fail loudly in a test instead of showing up as a corrupted stream.